When the verification block runs because of a tab change or a return/close, rather than a navigation-link click, the navigation-link flag is left set to true after the customer info is saved. That leaves it true even though no link was clicked, which can wrongly steer the checks that follow. After the save, the flag should hold the value it had before the save.

The block is entered when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That is only right when the flag was true on entry. If the block was entered through the tab-change or return-closing flag with the link flag false, it comes out true. Code after the block reads it, including the navigation to the Verification page, and probably acts as though a link had been clicked.

I'll store the flag in a local before clearing it and put that value back after the save. I'm not simply dropping the reassignment, because the existing comment says the later checks rely on the earlier value when it was true. The comment needs to say "restored" rather than "set again".

One thing to check: VerifyAndSaveCustomerInfo may itself set the flag while it runs. If so, restoring overwrites that, exactly as the current hard-coded true already does, so nothing changes in that respect.

A test should enter the block through the tab-change flag with the link flag false and confirm the link flag is still false afterwards. A second test should enter with the link flag true and confirm it ends up true again.